Several search and edit forms build their per-user grid layout path from the bare name `Application.StartupPath`, in the form StartupPath\1032\<UserName>_<Form>.gxl. That name probably no longer binds unambiguously to the Windows Forms `Application` class in this project, so these forms fail to build or risk pointing at the wrong `Application`. The layout files must keep loading, saving and deleting at exactly the same location, so users keep their saved grid settings.

In frm_SearchInsurance, the load routine checks with `Dir` whether StartupPath\1032\<UserName>_Insurance.gxl exists. If it does, it opens the file and passes it to `GridEX1.LoadLayoutFile`. Later, the save branch either deletes that file or recreates it with `File.Create` and `SaveLayoutFile`, depending on `Save_File`. The outer else branch also deletes it. All of these build the path from the unqualified `Application.StartupPath`. Probably another `Application` symbol is now in scope, from an import, a namespace or a project member, so the short name is ambiguous or resolves to the wrong type.

I'm fully qualifying each use as `System.Windows.Forms.Application.StartupPath`. That removes the ambiguity at the call site without relying on import order. An `Imports` alias would also work, but each file would need it and it hides the intent. Switching to a different directory API could change the resolved folder, and users would lose their existing layouts. The path strings, the "1032" folder, the file names and the `Dir`/`Delete`/`Create` logic stay exactly as they are. One thing still to check is whether `File.Delete` on a missing file is handled the way it was before; that behaviour doesn't change here.

The same pattern appears in frm_SearchF_Action, frm_SearchExhaustGas_Card, frm_EditRepair and frm_SearchRepair, so they need the same qualification. Any other form that uses the bare name probably needs it too. A test should confirm the project builds, and that a layout saved on close is read back from the same StartupPath\1032 file on the next open.